The hierarchical layout's naming of node and layer kinds is inconsistent. Node kinds come from a nested enum inside the node context with a SCREAMING_CASE value, while layer kinds say "StandardLayer". Both should use one consistent, idiomatic naming for the "regular" kind, so the API reads uniformly.

Right now this code checks node kinds through HierarchicalLayoutNodeContext.HierarchicalNodeType.NORMAL_NODE, an enum nested in the context class and named in constant style. It checks layer kinds through HierarchicalLayoutLayerType.StandardLayer. The two name the same idea, an ordinary non-dummy element, in two different ways, and the nested enum is awkward to reference. I'm making node type a top-level HierarchicalLayoutNodeType and calling the ordinary member Regular in both enums. That pairs with HierarchicalLayoutLayerType.Regular. I'm not keeping the old names as aliases, because that would leave the inconsistency in the public surface.

Here the edge-group gathering filters on regular nodes and the layer collection filters on regular layers, and the meaning of both stays the same. Every other reference to the old nested enum and to StandardLayer, including other members such as the dummy kinds, probably needs the same renaming in the other files. A test should confirm that edge grouping still skips non-regular nodes and that only regular layers are collected.